The period listing export starts with a single header line into which the period and the two fixed coordinates are formatted as free text. Spreadsheet users who open the semicolon-separated output cannot get those values as separate cells. The header should give them as proper columns with the values beneath, separated from the data table.

Right now `vypis` starts by passing `hlavicky(smer)` to String.Format along with the period text from `Blocks3D.CommonFunctions.ObdobiToString(obd)` and the two fixed-axis coordinates. Those coordinates are `osy(osaA)(idx(osaA))` and `osy(osaB)(idx(osaB))`, each converted to mm and rounded to one decimal. The result is one prose-like line, so after import the period and coordinates are not their own cells. The data table below uses semicolons, and the header should follow the same format. I plan to write `hlavicky(smer)` out as-is, acting as a column-name row for period; axis; fixed coordinates. Beneath it goes one value row holding the period, an empty cell for the axis, and the two rounded coordinates joined with semicolons. A blank line then separates this block from the column header built from `nazvyOs(smer)`.

This means the three resource strings must stop carrying format placeholders and become semicolon-separated column titles instead. Those resources live elsewhere and need to be edited to match. A test should check, for each `smer`, that the first line is the header, the second has four fields with the mm values rounded to 0.1, and the third is empty.